When the document sync deletes a document, a failure in the query that reads its stored lines is silently ignored. The line reversals are skipped, yet the lines are still deleted, so stock or amounts are never restored. The sync should instead record this failure for the document, with the database's error text, and leave that document untouched.

At present QueueLineReversals runs ExecuteSQLQueryToDataTable to load the stored lines for documentNo, and it returns early when that call reports a result greater than zero. The caller cannot tell an early return on error apart from a normal run, so it goes on to queue the DeleteCurrent batch against the lines table. The stored lines get deleted and nothing is reversed. I will switch to ExecuteSQLQueryToDataTableErrTxt so I get the error text, and throw an InvalidOperationException carrying it. In the loop I catch that exception around the call, add a row to the existing failures table keyed by document number, with a 1 in the second column and the message in the third, and `continue`, so none of that document's delete commands are queued.

Returning a boolean would also work, but throwing keeps the `ref batch` signature unchanged and gives me the message without new plumbing. I catch only InvalidOperationException. I still need to check whether anything else inside QueueLineReversals can throw that type, because it would be reported the same way. A test should make the line query fail and assert two things: a failure row holding the error text, and no delete queued for that document. Other documents in the loop should still be processed.